Updating the map's quest triggers currently throws a not-implemented exception, so the action breaks wherever it runs. Each quest trigger's area should be on only while that trigger should still fire. That way the hero walking in starts its story, and spent or still-locked triggers stay quiet.

Right now the action's Start just throws NotImplementedException, so nothing downstream of it can run. MapQuestTrigger already has ShouldBeTriggered(ctx), which says whether a trigger has not fired yet and its mission is completed or unlocked. I don't want to duplicate that rule here. I'll go over every MapQuestTrigger in _ctx.entities and set its childTrigger's enabled flag to that result, so the trigger owns the rule and this action only applies it. Some triggers may have no childTrigger, so I skip null ones rather than fail.

The action does no waiting, so after the loop it calls Finish right away, with base.Start first like the other map actions. Setting enabled both ways matters: a trigger that has fired must be switched off, not only new ones switched on. A test should check that unlocked, unfired triggers end up enabled, and that fired or locked ones end up disabled. It should also cover a trigger with no child area and check that the action finishes.